The null-check analysis in this audit plugin compares an assignment's right-operand kind against the bare number 124 in two places. Readers can't tell what kind of expression that is. The checks should name the expression kind so the intent is clear and stays in sync with the kind definitions.

Today, in two places, the code checks whether an AptAssignmentExpression's RightOperand.Kind equals the literal 124. One is where a variable initializer is examined. The other is where a later assignment to the same variable is found through isSimpleAccessToVariable. When the check matches, it creates an NSR.VarState(2) with a fresh @checked list, so the variable counts as checked. The comment even says only "of kind 124", which shows the number carries no meaning on its own. I want to compare against the named field AptObject_Fields.AS_EXPRESSION instead, since that is presumably the constant holding 124. I still need to confirm its value really is 124, or behaviour would quietly change.

Both sites must be updated together so they can't drift apart. The comment at the first site could also name the kind. A test should show that an initializer or reassignment whose right side is an as-expression still yields VarState 2, and that other kinds do not.